The XPath strings that the element-path extension builds use 0-based positions, so for root/item with two items the second item comes out as /root/item[1]. Evaluating such a path with a standard XPath engine selects the wrong element. Paths should use XPath's 1-based positions so they resolve to the element they came from.

Today the method walks from the element up to the root, collects fragments and then reverses them. Where it adds a positional predicate, it appends the sibling index as is. The comment next to that line already says the index is 0-based and admits the result does not match XPath evaluation. So the first of several same-named siblings gets [0], which XPath never matches, and every later sibling points one element too early. When an element needs no predicate, the plain LocalName is used, and that case is fine.

The smallest correct fix is to emit index + 1 in the predicate and leave the index calculation alone. The index may be used for the no-predicate decision above, so I don't want to touch it. I'll update both comments so the example reads /root/item[2] for the second item. A test should build root with two item children and check that the second yields /root/item[2], the first /root/item[1], and that XPathSelectElement on each path returns that same element.